The pooled factory methods for label, gif and sprite elements each put a freshly constructed element into a throwaway local before returning it. This adds noise in code that is read often. The fallback path should return the new element directly, with no change in behaviour.

In LabelElement, GifElement and SpriteElement, the factory first checks its pool (labelPool, gifPool, spritePool). If the pool has an element, it removes entry 0 and returns that element. Otherwise it builds a new instance, assigns it to a local named ret, and returns ret on the next line. The local is never read in between, so it only adds a line and a name. I'm collapsing each of these into a single return of the new instance. The pooled branch is left exactly as it is.

This is purely cosmetic. The object that comes back is the same, pool handling is unchanged, and a newly built element is still not added to any pool at creation time. Other widget element types probably use the same pattern and should get a look so the style stays consistent. No new tests are needed. Any existing tests that cover both the pool-hit and pool-miss paths should still pass unchanged.